Numeric cells in the General number format lose their decimals when the Excel files are read. A formula giving 10000.5 comes through as a whole number. Values should keep their decimals unless the cell's format actually asks for rounding. The saved ".new" workbook also needs to be written out fresh, with nothing left over from an earlier file of the same name.

When this code reads a numeric cell, it uses the style's DataFormat index as a digit count for Math.Round whenever the index is between 0 and 15. General is index 0, so every General value, including formula results such as 20001/2, is rounded to an integer. Math.Round also rounds half to even, so 10000.5 becomes 10000. I am changing the lower bound from >= 0 to > 0 so General values pass through unrounded. Indexes 1 to 15 keep their current behaviour. I am also updating the comment so it says index 0 is skipped. The same check sits in several other readers, and each one needs the same change.

The save opens sPathFileExcel + ".new" with FileMode.OpenOrCreate. That does not truncate, so when a stale, longer ".new" already exists, its tail bytes stay after what wb.Write puts down. FileMode.Create truncates, which fixes this. A test should write a General formula with a half result and assert that the grid shows "10000,5", not a rounded value.